The player's gem balance sits in a field called PlayerRank. Code that reads or spends gems looks like it is dealing with a rank, which misleads anyone working on purchases, rewards or upgrades. Every gem read, check, send and grant should clearly use a gem-balance name, with behaviour left unchanged.

In RewardItemPanel, the delete-message request fills newMsg.gem from GameContext.Options.PlayerRank. The reward case 1 adds PurchasedGoods.Value to PlayerRank before it shows #MSG_GIVEGEM. So PlayerRank really holds the gem count. The name is the only problem, and it runs through the shop, chest, stat, skill, attribute, inventory, making and result panels too. I am going with a plain rename to GemBalance on Options. I am not keeping PlayerRank as an alias, because two names for one value would let the confusion carry on.

This is purely a rename. Ordering has to stay exactly as it is: each message must still carry the balance from before the deduction, with the local subtraction after Send, and the zero-or-negative cost checks must not change. Every PlayerRank use in the project has to move, including comments. Options probably also needs a look wherever the value is saved or loaded, so stored data still maps to the same field. A test should check that a gem reward raises GemBalance by the reward value and that a send reports the balance from before the cost.